Queuing a load-screen event today does nothing visible. The caller gets an entered lock, but no status appears on screen while the work runs. The player should see a dimmed overlay with a status message, such as when a save is being written, until the work finishes.

Right now QueueLoadScreenEvent creates a LightSpinLock, enters it and returns it. Nothing keeps a reference to the status or the lock, and Draw only clears the screen, draws the scenarios and calls base.Draw. So callers that queue WritingSave and later release the lock get no feedback. I'll give the game a LoadScreen object that owns a queue of status/lock pairs. QueueLoadScreenEvent forwards to it, and Draw calls it after Scenarios.Draw, so the overlay goes on top of the scene. Tracking by the lock itself, not with a separate "done" call, keeps the existing contract: callers already release the lock when they finish.

In its draw step, LoadScreen drops released entries from the front before showing the first one still held, and shows nothing when the queue is empty. The status text is looked up by enum index. I'm dropping ReadingSave from GameStatus, so the text table and the enum stay in step. Anything that still refers to ReadingSave needs a look. A test should check three things: a held event shows its text, releasing it clears the overlay, and a released head entry exposes the next held one.